The XML mapping on the task data models' auto-properties (for example CreoScope and Tables on the move-table task) should take effect, so that saving and reloading a task list keeps the configured model scope and table entries under the same XML node names.

Today `CreoModelScope` and `Tables` in `MoveTableTaskDM` carry `GTXmlField` on the property itself. The XML mapping code probably looks for this attribute on fields, or the attribute may only be allowed on fields, so on these auto-properties it likely does nothing. I still need to confirm which one it is. Either way, the fix is the same: I target the compiler-generated backing field with `field:`, so the attribute lands where it is read. I keep the same node names, "CreoScope" and "Tables", so existing XML still maps. Converting each property to an explicit field plus property would work too, but it adds noise across many task classes for no gain.

The same fix applies to every task DM with this pattern: delete-table, empty, pause, move-file, set-style, family-table and others. Because `CreoModelScope` is an `internal override`, each override gets its own backing field. I need to check that the reflection walk picks up non-public instance fields on the concrete type, including fields with generated names. A round-trip test on `MoveTableTaskDM` should check that a non-default scope and a populated `Tables` collection survive under the "CreoScope" and "Tables" nodes.